On a USB-503 that has never been calibrated, the setup wizard's custom calibration path is not known to work. When the user turns CustomCalibration on and goes on to the alarm page, the alarm levels have to be carried through calibration points that such a logger does not have. The wizard should still move from the calibration page to alarms and time. The high and low alarm levels the user types should reach the channel exactly as entered, whether or not the logger was calibrated before.

The existing test for this flow opens the stock usb503 sample through the local Open helper. That sample already carries calibration, so every run goes down the calibrated path. The test also sets only the high alarm, and only the high level is checked afterwards. The low level, which would go through the same rescaling, is never pinned down. A logger with empty calibration points is the case most likely to break. Converting a level between the old and new scales probably divides by the span between points that are both zero, so the entered values could come out wrong or fail outright. The production fix belongs in the calibration or alarm code. Its exact shape still needs a look there.

I want the test to cover both states rather than write a second near-copy, so I'm turning it into a Theory over a calibrated flag. For the uncalibrated case I don't need a new sample folder. I copy the logger with DeviceTests.UseLogger and append a few address-and-byte lines to its config.hex. These overwrite the calibration-related fields, including two short zero-terminated fields, so the device reads back as never calibrated. Then I open it with DeviceTests.Open. This keeps both cases on the same wizard steps.

In both cases the test should set the low alarm to 100 alongside the high alarm at 2500. After the upload it should assert that LowAlarmLevel is 100 as well as the existing check on HighAlarmLevel. It should also check that the page sequence still ends at TimeSetup and then null.